When I reopen the equipment picker, equipment lists I have already removed come back ticked. Removed equipment records are correctly left unticked. Removed lists should be treated the same way, so the tree shows only what I actually still have.

UpdateCheckState ticks tree nodes from two collections of the user's records. It checks IsRemoved on the equipment records and skips the removed ones. The loop over UserEquipLists has no such check. It looks each wrap's EquipListId up through GetObjectByKey and ticks the matching node whatever the IsRemoved flag says. The doc comment even states this asymmetry as intended. Since the removed flag is what marks a list as gone, ticking it is wrong.

The smallest fix is to skip a wrap when IsRemoved is set, ahead of the lookup. That matches the equipment loop and avoids a pointless session fetch. I could filter the collection earlier instead, but other code probably reads UserEquipLists, so I'll keep the change local. The summary comment needs rewriting so it no longer claims lists ignore the flag. The measure-scheme form has the same gap for its group entries and gets the same skip there. A test should load one removed list and one active list and expect only the active node to be checked.